StringExtensions has no way to ask whether a single character prints. Callers want to filter or validate text one character at a time, sometimes treating tab, line feed and carriage return as acceptable. They should not have to repeat control-character checks by hand.

StringExtensions already has ReplaceNonPrintableCharacters, which works on a whole string and a replacement char. That does not help a caller that needs a per-character yes/no answer, for example when scanning input or deciding whether to keep a character. I'm adding a small Public Shared predicate, IsPrintableChar(c, allowWhitespace). It returns True for anything Char.IsControl does not report as a control character. With allowWhitespace it also returns True for exactly ControlChars.Tab, Lf and Cr, and no other control characters.

I'm basing it on Char.IsControl rather than a hand-written range check, so Unicode control characters beyond ASCII are handled the same way. Whether ReplaceNonPrintableCharacters should be rewritten on top of this still needs a look; I'm leaving it as it is. A test should pin down the cases that matter. Ordinary letters and spaces are True either way. Tab, Lf and Cr are False without the flag and True with it. Another control character, such as NUL or Chr(127), is False even with the flag.